The five bench (substitute) buttons are built twice, once for the in-game HUD and once for the switch-button panel. Both copies of the code are identical: they name each button by the team slot it calls in, wire its click to Substitute with the button itself as the argument, give it an Avatar image and a Life image under LifeBack, and fill substituteButtons, subAvatar and subProgress. Because the two copies can drift apart, the panel's buttons might stop matching the HUD's. Both places should come from one definition so they always match.

Right now the HUD builder makes an object called "substituteButton" and then, inline, builds five buttons named "1" to "5" under it. For each one it takes the first persistent call, sets its argument to the button's GameObject and sets hasArgument to true. It adds an Avatar image, then a LifeBack object with a Life image inside. After that it fills a.subAvatar from each button's child 0 and a.subProgress from child 1's child 0. The other builder does exactly the same thing under m.switchButton for its own ActionSwipeListener, and its comment already says the buttons are named "as the HUD's are". Nothing but copy discipline keeps the two in step.

I'll move that body into a static helper in this file, BenchButtons(parent, listener), that writes all three arrays onto the listener it is given. Each call site then passes its own parent: subs here, m.switchButton in the other builder. The other builder sits in the same Host namespace and already calls Button and Obj without a prefix, so the helper is probably visible to it the same way, for example as part of one partial class. I need to confirm that before relying on it. The alternative is to return the array and let each caller assign subAvatar and subProgress. That keeps some of the duplication, and the child-index lookups belong next to the code that decides the child order.

The index lookups depend on order. Avatar has to be created before LifeBack so that GetChild(0) and GetChild(1).GetChild(0) find the right objects, so the helper keeps that order unchanged. The helper only assigns substituteButtons, subAvatar and subProgress. The substituteButton field stays with the caller: the HUD sets it through Set, and the panel assigns it directly.

A test should build both screens and check, for each one, that there are five buttons named "1" to "5". Each button's click argument should be that same button with hasArgument set, and subAvatar[i] and subProgress[i] should point to that button's Avatar and Life images. The test setup now calls UnityEngine.Random.InitState(7) before Launcher.Boot, so the same random draws happen on every run.